The parallel daylight-coefficient loop sets up a thread-local CoefficientIntegrator for each worker but never uses it. Every sensor's matrix is computed on the shared integrator instance. Each worker should compute its sensors with its own integrator so threads do not share coefficient arrays and results stay correct under parallelism.

The Parallel.For body takes a thread-local CoefficientIntegrator, coeffIntegrator, and returns it at the end of each iteration. The call in between is still ComputeDaylightCoeffMatrix on the enclosing instance, so the local never does any work. The existing comment says this outright: the thread-local arrays are not used. If ComputeDaylightCoeffMatrix writes into per-instance coefficient buffers, which the comment implies, every thread writes into the same ones. That is a race that can mix up per-sensor results, and the per-thread setup is wasted.

The fix is to call the method on coeffIntegrator. The arguments stay gp, subPixelSamples, null, seeds[i] and calcRegulation. Keeping the per-sensor seed preserves determinism per sensor. I still need to check that the localInit factory gives each thread a properly configured copy, with the same scene and settings as the shared one. Otherwise results would differ.

A test should run a grid in parallel and compare each sensor's Results against a sequential run using the same seeds. The two should be identical.